The game runs the batter switch twice: once in the AtBat phase and again in Cleanup. This can advance the lineup an extra time, so the first batter of a game is not prepared properly. Also, pitchers whose card lists the general Pitcher position can never be chosen as starter or reliever. Each batter should come up exactly once, and general pitchers should be selectable in either role.

Right now CreatePhases builds the AtBat phase around StateType.BatterSwitch, and the summary comment admits BatterSwitch also runs in Cleanup. That means every pitch cycle can switch batters at the start and again at the end. I'll have AtBat use PrepareToBat, which only readies the first batter of the game, and leave BatterSwitch in Cleanup as the single place later batters come up. I'll rewrite the comment to say this. Phase's constructor takes a params StateType[], so these calls can pass the states as separate arguments. Whatever handles PrepareToBat still needs checking, so that it does not advance the lineup itself.

In the pitcher selection, the condition accepts Position.NoPosition as fitting either slot. Pitcher cards that carry the general Position.Pitcher match neither branch, so they are probably filtered out entirely. I'll test for Position.Pitcher instead. The starter/reliever branches stay as they are. A test should confirm that only one batter comes up per pitch across several pitches, and that a Pitcher-position card appears in both the starting and the relief choices.